The default values of the GroupDevIDx and GroupTitlex dependency properties on SingleZoneUnitII are run through a string conversion that appears to be redundant. This clutters the registrations and hides what the defaults are. The defaults should read plainly, and the control's behaviour must not change.

Right now both registrations pass System.Convert.ToString(DGroupDevID) and System.Convert.ToString(DGroupTitle) as the metadata default, with the change callbacks onGropDevidChange and onGropTitleChange. Both properties are typed as string. If DGroupDevID and DGroupTitle are already strings, which I expect but still need to confirm at their declarations, the call resolves to the string overload. That overload returns its argument unchanged, including null, so it does nothing. Passing the fields directly gives the same default and says what it is. The other UICtrl classes are getting the same kind of cleanup, such as clearer loop and counter names.

The one risk is the type. WPF checks at registration that the default matches the property type. If either field is not a string, the direct form will fail in the static initializer, where before the conversion would have hidden the mismatch. So I need to check those declarations first. The callbacks and metadata options stay as they are. A test can pin this down by reading GetValue on a fresh instance for each property and checking that it equals the field.